In the repository method that saves e-signature registrations (TBLEIMZAREG), the list of rows already registered for the same computer, company (SIRKET) and entity code (ISLETME_KODU) sits in a local variable called `limits`. These rows are not limits; they are existing definitions that the new row is checked against. The misleading name makes the usage-type conflict rules harder to read and review. Please rename it so the code says what the list holds. This is part of a naming cleanup and must not change which registrations are accepted, replaced or refused, or any error message text.

The method fetches every registration for the incoming row's COMPUTERNAME through GetAllByComputer and keeps those whose ISLETME_KODU and SIRKET match the new row. The comment above it notes that SIRKET is compared against the value as returned by GetAllByComputer, which applies ConvertToTurkish. If that filtered list has any entries, the method runs the usage-type conflict checks. In the new-certificate-form path, a Hepsi row is refused if any non-Hepsi row exists. Otherwise the method looks for a row whose KULLANIM_YERI equals the new one's or is Hepsi. If that row's type differs, the method sets ErrorMessage and refuses. If not, it calls Update. The other branch runs when there is more than one row or OldKullanimYeri is UsageType.None, and the usage type has changed. It uses the same two lookups but refuses whenever the second one finds a match.

The only problem is the name. `limits` suggests a cap or threshold, so a reader of `limits.Count > 1` or `limits.FirstOrDefault(...)` has to scroll back to learn that it is really "the definitions already on this computer for this company and entity". I am going with `existingDefinitions`. It matches the wording of the comments and the error messages, which speak of a "tanım" that already exists. I considered shorter names such as `existing` or `regs`, but the longer name makes each condition read as a sentence and costs nothing.

The rename has to reach every use within the method. That means the declaration, the Any check, the two FirstOrDefault lookups in the new-certificate branch, the Count check in the else-if, and the two lookups in that branch. The lambdas all use `x` as their parameter, so the new name cannot clash with them. I still need to confirm that nothing else in the method's scope is already called `existingDefinitions`. Nothing outside the method can refer to a local, so no other file depends on this change. The same cleanup pass fixes misspelled identifiers elsewhere in the data layer, such as `pFilePAth`, `properyInfo` and `_isCoallationSet`, so this one fits a consistent sweep.

I am deliberately changing nothing else here. The else-if combines its two parts with a non-short-circuiting `&`. With plain booleans it gives the same result as `&&`, and rewriting it would mix a behavioural edit into a pure rename. The Turkish error strings, the Update call and the order of the checks all stay as they are. If any of those need revisiting, that belongs in a separate change where the behaviour difference can be reviewed on its own.

The edge cases are the ones the comments already describe, and they must come out exactly the same. An existing Hepsi row blocks a new EDefter row, and the message names "Hepsi". An existing Hepsi row together with a new Hepsi row passes and is replaced. A new Hepsi row is refused as soon as one non-Hepsi row exists. When the filtered list is empty, none of the branches run. Since only a name changes, the compiler catches any missed reference, but I still want tests around the rules.

A test should pin down these outcomes with fixed sets of existing rows for one computer, company and entity. It should check which inputs call Update, which throw, and the exact ErrorMessage text for each refusal, in both the fromNewCertificateForm path and the kullanimYeriDegisti path. Rows belonging to a different SIRKET or ISLETME_KODU on the same computer must not trigger a conflict. Running those tests before and after the rename shows that only readability has changed.